The drop-off screen, DropOff2, still pulls in namespaces from libraries the project is dropping, such as MySql, POSPrinting, ACHLibrary and CreditCardTran, and its setup method has a name that doesn't match the rest of the Drop screens. It should build cleanly without those references and follow the same initialization naming as its sibling controls.

In this file, the code-behind for DropOff2 sets up its named elements in a private method called InitializeNamedElements. That method sets DropOff2UI to this and hooks DropOffUI_Loaded, and the summary on DropOff2UI names it. The file imports POSPrinting, POSDrawerMachine.Drop, ACHLibrary, CreditCardTran, MySql.Data.MySqlClient, MainModule.UCControl, CommonClass.Drop and a static import of HelperClass. As far as I can tell nothing here needs them. Other partials of DropOff2 are shedding their MySql and other unused imports, and one drops IComponentConnector. The new Drop controls call InitializeComponent and use System.Data.SqlClient. So I rename the method to InitializeComponent, fix the summary to match, and drop the dead usings. I'd rather not keep the odd name and wire it up separately.

Whatever calls InitializeNamedElements, probably the constructor, has to switch to the new name, so I still need to check every caller. I also need to make sure no other partial or generated file already defines InitializeComponent, or the two will collide. A test should show that the project builds without those assemblies and that a new DropOff2 has DropOff2UI pointing at itself.